Two UI tests in the MobileCloud test suite are flaky. The file-picking helper sometimes latches onto a "DialogForm" left over from an earlier dialog whose thread has already ended, and then hangs or fails when it tries to answer it. The edit-and-save test writes the cached copy once after a fixed pause and sometimes no new version appears within the timeout. Both tests should pass reliably, without depending on timing luck.

Pick waits until any form named "DialogForm" is in Application.OpenForms, then calls d.Invoke to fill the topmost ComboBox with the path and click "Open". An earlier dialog's form can still be listed after its thread is gone. Invoke on that form blocks or throws, because nothing is pumping messages for it. I will match only a form that is also Visible, so it is the dialog actually on screen. I will also use BeginInvoke, so the test thread posts the click and does not wait for the dialog thread. PerformClick ends the modal loop on that thread anyway, so there is nothing to wait for.

The edit test waits for the cached copy to appear, sleeps 1500 ms with Web.Pump(() => false, 1500), writes once, and then polls showVersions. The watcher on the copy probably starts only after the download and open finish, so a single write that lands before that is simply missed. A longer sleep just moves the race. Instead, inside the same 30000 ms poll, I will rewrite the file on every hundredth iteration with new content (the text plus the counter), like a user saving again. Each save is a real change, and the loop stops once more than one version exists. The test should still assert that a second version appears, and the failure message stays "the edit is a new version".